The two Reset methods of the BookItemsManager pointer holder hold the same pointer in two locals, one of them assigned late. That makes the ownership hand-off hard to follow. Both should read plainly, with the same behaviour, like the sibling holder classes in Bookshelf.Base.

Reset(BookItemsManager* ptr) reads this.fPtr into ptr3. If the incoming pointer differs, it copies ptr3 into ptr2, stores the new pointer and tears down the old one when it is non-zero. The parameterless Reset reads fPtr into ptr2, copies it into ptr, nulls fPtr, and then calls DestroyBookItemsManager and delete on ptr. In both methods the extra local is a pure alias. It is declared without a value and assigned only inside the branch, so a reader has to check that it always equals the original read. I am folding each method down to a single local that holds the previous fPtr and using it for the comparison, the null check and the teardown.

The order stays the same: fPtr is replaced before the old object is destroyed. The no-op when the same pointer is passed back in stays too, as does skipping teardown for null. The matching holders for boost.SharedRef, DashLormeFen_Info and VBKFileInfo get the same treatment. A test should pin down three things: resetting to the same pointer does not destroy it, resetting to a new pointer destroys the old one exactly once, and the parameterless Reset on an empty holder does nothing.